Several fields of the main window's partial class have names that describe the wrong thing. The value called a "target URI" is really a slash-joined folder path such as "Import/Smith", always used next to the mailbox root URI. The list called "grid paths" actually holds mailbox addresses read from the grid. Other fields and comments across the class have similar misleading names. Anyone reading the import code misreads what it does. Give these members names that match their contents, with comments to match, and leave the conversion behaviour exactly as it is.

Today the import routine builds strTargetURI by joining strExchangeFolder, a "/" and the last backslash-separated segment of strSourceDirectory. For example, "Import" and "D:\Mail\Smith" give "Import/Smith", and a source with no backslash gives "Import/". That string is never a URI. It goes to Client.FolderExists and Client.CreateFolder as the folder path argument, beside exchMailBoxForStructure.RootUri, which is the real URI. In folder-only mode it also becomes the prefix for each file's folder, as in "Import/Smith/jdoe/Inbox". Having two arguments side by side that both look like URIs is exactly the kind of thing that leads someone to pass the wrong one, so I am renaming it strTargetFolderPath.

The mailbox mapping has the same problem. Each readable grid row's cell value is appended to gridPaths. The mapping loop then compares the mailbox name against folderNames[j] by case-insensitive prefix, takes gridPaths[j] as _strMappedAddress on the first match, and breaks. The values are mailbox addresses, not paths, so gridMailboxes describes them better. The comment saying the two lists are parallel has to use the new name too, otherwise it points at something that no longer exists. I considered keeping the old names and adding clarifying comments. That leaves every call site reading wrong, though, and the comments would drift. A plain rename costs nothing at runtime.

Because MainWindow is a partial class, these fields are shared across several files. The rename has to reach every declaration, use and comment together. Any use I miss stops the build, which is useful here. Comments that mention the old names, including the one explaining why the typed target name is stored in that field, need the same update, since the compiler will not catch those. While I am at it, I am fixing the other misleading members in the class. The mailbox info value gets a neutral name, and so does the GetMailboxes result. The Gmail client secret field, the output-name defaults, a boolean flag and an address list all get names that say what they hold. I am also rewording "steps" to "entries" in comments about selectedOutputIndex, because those numbers are selector entries, not a sequence. The new names must not collide with anything that already exists in any part of the class, which I still need to check.

Nothing about control flow changes. The folder-only branch still looks up the target once before any file is read and creates it only when the lookup returns null. The per-owner branch still resolves the folder under the current user's root after impersonation. The prefix matching still lets the first match in list order win. I am deliberately not touching the separator handling or the empty-segment case, since this is a naming change only.

A test should confirm that behaviour is identical. The target folder path should still come out as "Import/Smith" for "D:\Mail\Smith", and as "Import/" for a source without a backslash. Per-file folders should still be built as that path plus the relative path with backslashes turned into slashes. The mailbox mapping should still return the address paired with the first case-insensitive prefix match, and an empty string when nothing matches.